When a romaneio item is created for an incoming invoice item, the record comes out without the identifier that the caller already supplies, so its key is not set as expected. The record should carry that supplied identifier, so that other data pointing to it stays consistent.

The initializer for LNF_NOTA_FISCAL_ITEM_ENTRADA_ROMANEIO sets ID_NOTA_FISCAL_ENTRADA_ROMANEIO, the item navigation LNF_NOTA_FISCAL_ITEM_ENTRADA and EX_ID_STK_ROMANEIO_ITEM. It never sets ID_NOTA_FISCAL_ITEM_ENTRADA_ROMANEIO, even though idNotaFiscalItemEntradaRomaneio is in scope. So the entity keeps its default key, and the value the caller works out or reserves is dropped. Anything that later looks the row up by that id probably misses it or hits the wrong one.

The smallest fix is to assign ID_NOTA_FISCAL_ITEM_ENTRADA_ROMANEIO from idNotaFiscalItemEntradaRomaneio.Value inside the initializer. Reworking where ids come from is not needed. Because I use .Value, a null argument throws. I still need to check that every caller passes a value here, or else guard it. A test should create a romaneio item with a known id and check that the saved entity has that exact ID_NOTA_FISCAL_ITEM_ENTRADA_ROMANEIO.